The accessory code is hard to read and search because of misspellings and unclear names. A local in the accessory-name lookup is misspelled. Comments in the spawn routine have typos ("instantitate", "assing", a stray trailing quote). A raycast layer mask is misspelled. The two-finger rotation stores its result in a variable whose name suggests an arccosine, though the value comes from Atan2. We want correct spelling and names that say what each value is, with no change in behaviour, so the next person reading or grepping this code isn't misled. The same kind of cleanup is happening in sibling scripts.

In AccessoryGroup.currentAccessoryName, the code reads accessories[accessoryIndex] into a local named accssoryString. It then advances the index, wraps it to 0 when needed, and returns that local. In Accessories, the spawn path loads a prefab from "Accessories/" plus the group's current name, parents it to spawnGameObject, sets its local position to (0, -1, 0) and adds SpawnAnimation. Three of its comments are misspelled. The touch raycast builds a mask from layers 9 and 11 into tableCorrectioMask. The rotation helper computes Mathf.Atan2 of the finger delta, converts it to degrees with 180 / 3.1415f, stores it in acosval, and returns Quaternion.Euler with the negated value on z. Nothing here is functionally wrong. The names are just misspelled or misleading, and acosval is the worst case because it implies acos.

I plan to rename only locals and fix only comments. The new names are accessoryString, tableCorrectionMask and angle. Each rename stays inside its own method, so I only need to update the declaration and its uses in the same scope. Nothing public changes, and Unity serialization is untouched because none of these are fields. I'll leave the hardcoded 3.1415f alone even though Mathf.Rad2Deg would be more precise. Swapping it would slightly change the rotation values, and this pass is meant to be behaviour-neutral. The odd indentation near the ToolsTable check stays too, to keep the change small. The sibling scripts (AutoFade, IntroPlayer, CameraButton, ToolGroupAccessories) get the same treatment separately.

No new test is needed because behaviour is identical. The thing to confirm is that the project still compiles. That would catch any reference to a renamed local I missed. A quick in-editor check that accessories still cycle through names and that two-finger rotation turns the same way would back that up.